In the code that copies earning and deduction components into a create list, the local variables holding the fetched details are named lstEarnings and lstDeductions. Each one actually holds a single Earning_DetailsDS or Deduction_DetailsDS object, not a list. The "lst" prefix suggests a collection, which misleads anyone reading or changing these loops. This matters most next to the real lists nearby, such as componentsCreateLst and the EmpSatus detail collections. I want these variables named for what they hold, with no change at all to behaviour.

Both loops walk over components and bump iComponentSeq for each one. Each calls a getter, GetEarningsDetails or GetDeductionsDetails, passing item.iComponentID and true, and casts the result to a single details object. When that object is non-null, the loop does four things. It remaps iSysParameterID through GetSystemParameterType for TDS-type calculations. It zeroes the template, detail, component and date fields. It clears the parent id on each employee-status child. Finally it wraps the object together with the component in an APIPreferencesDS and adds that to componentsCreateLst. The deduction loop also skips ESI components when sCountry is not India.

The trouble is only in the names. lstEarnings and lstDeductions carry a list prefix, but the cast makes each a single DTO. Inside the same block they sit beside genuine collections: earnings_EmpSatus_DetailsDS, deductions_EmpSatus_DetailsDS, and componentsCreateLst. A reader could expect to iterate over them or check a Count on them. The real Count checks, though, are on the child collections. I'll rename them to earningDetails and deductionDetails, matching the singular type names Earning_DetailsDS and Deduction_DetailsDS.

I'm keeping this a pure rename. The code suggests other cleanups: the casts could move into typed getter return values, and the two loops could share a helper because they are nearly identical. Both would change method signatures or move logic, and either could quietly alter the ESI continue path or the order of field zeroing. Those belong in a separate change. The goal here is a rename that is trivially reviewable.

The edge cases all come down to getting every reference. Both variables are declared with var in their own loop bodies, so their scope ends at each loop iteration. Nothing outside these blocks can refer to them, and no other file needs to change. I need to update every use inside each block: the null check, the TDS condition and reassignment, the ESI comparison in the deduction loop, the five zeroed fields, the child-collection null and Count checks, the foreach source, and the assignment into apiPreferencesDS. If I miss one, the build fails because the old name no longer exists. The compiler therefore catches omissions, and a partial rename can't silently compile against a different variable. I should still make sure the new names don't shadow anything already in the enclosing method, such as a field or parameter called earningDetails or deductionDetails; that still needs a quick look.

Nothing else has to change. The comments ("Setting PT/PF..") stay as they are. The APIPreferencesDS property names, Earning_DetailsDS and Deduction_DetailsDS, are unaffected because only the local variable names change.

For tests, behaviour must come out identical. A characterization test on the enclosing method should pin down several things. componentsCreateLst gets one entry per earning component with non-null details. The TDS sys-parameter remap still happens. The template, detail and component ids and both dates are zeroed. Child employee-status ids are cleared. A deduction whose remapped parameter is ESI is left out when the country isn't India and included when it is. If such a test already exists, it should pass unchanged before and after the rename.